On the VA sample's general information page, a button that no code ever wires to a handler still gets laid out on the screen. It does nothing when clicked, so it only adds clutter and confuses users. Such a button should not be placed anywhere on the page.

The layout loop already computes blnWired for each control. It checks whether setWired holds a Click or LinkClicked entry for the control, or whether the host declares a method named after the control with _Click or _LinkClicked. The loop uses this to skip a LinkLabel that nothing wires. A button goes through the same check, but even when blnWired is false it still gets placed. A button with no handler is as dead as an unwired link, so I will let the same skip condition cover blnButton && !blnWired. I prefer this to removing the button afterwards. If the button is never placed, no row is reserved for it, and nothing needs to be pushed up later.

The test should open OLTSTVA on VASAMPLE's GI page and check that ultraButton2 has no parent. It must still hold that the existing nine wired buttons stay placed. I also need to verify that buttons the screen code wires later, outside setWired and outside the _Click naming, are not dropped by mistake. The HandleCreated block that removes replaced buttons is being moved into a helper that is called from both layout paths. That helper still needs a look.